The wrapper classes under VRC.Udon.Wrapper.Modules name the value that comes back from a native runtime invoke differently in each file. In this module's Name getter and GetExternFunctionParameterCount it is `ptr` and `ptr2`, and elsewhere it is `intPtr`. In GetExternFunctionParameterCount, `ptr` already names the stackalloc argument buffer, so `ptr2` sits right next to it and the two are easy to confuse when reading or editing. I'd like every wrapper to use one clear, consistent name for the invoke result so these near-identical bodies read the same everywhere and are easier to review. Behaviour must not change.

In this module, the Name getter resolves the native method through il2cpp_object_get_virtual_method on the object and calls il2cpp_runtime_invoke with no arguments. It keeps the returned pointer in `ptr`, raises any native exception through Il2CppException.RaiseExceptionIfNecessary, and converts the pointer with Il2CppStringToManaged. GetExternFunctionParameterCount does the same dispatch. It first stackallocs a one-slot IntPtr buffer called `ptr` and writes the converted signature string into it. It then stores the invoke result in `ptr2`, and after the exception check it unboxes `ptr2` and reads an int. The other wrapper files repeat this pattern but call the result `ptr`, `intPtr` or `ptr2`.

The problem is only naming. `ptr` means the return value in one method and the argument buffer in the next, and `ptr2` tells a reader nothing. I'll call the invoke result `result` in both methods here and in the sibling wrappers. I thought about renaming the argument buffer instead, but that would touch the stackalloc, the assignment into it and the `(void**)ptr` cast passed to the invoke. Renaming only the local that receives the return value is the smallest edit and makes the role obvious. `result` doesn't clash with anything in these method bodies, since `exception`/`exc` and `ptr` are the only other locals.

Edge cases stay as they are, and I won't touch them. A zero pointer from the Name getter still flows straight into Il2CppStringToManaged. The int path still dereferences the unboxed pointer, assuming a non-null boxed value once no exception was raised. The order of invoke, then exception check, then use stays the same. The surrounding comments describe behaviour, not variable names, so they can stay. The same rename has to go into every other generated wrapper with this shape, including the JointAngleLimits2D, SkeletonBone, CanvasScaler and WheelFrictionCurve ones. I'll grep for `ptr2` and `intPtr` next to il2cpp_runtime_invoke to find any that are left.

No new behaviour needs testing. A build confirms there are no leftover references to the old names and no shadowing. Any existing tests for Name and GetExternFunctionParameterCount should still pass unchanged: the module name string and the parameter count for a known signature should come back the same as before.